The doctor-check model is being tidied up. The named argument on the DoctorCheck factories that assigns a check to a report section is now called `section` instead of `doctorSection`. Alongside this, the passing status is renamed from `Ok` to `Pass` so it matches the `Pass` factory. The DEW worker-config integrity checks still use the old argument name, so they will not build against the updated model. These checks cover the Snowflake account, source connection, affinity and metadata database. They need to keep reporting under the "DEW" section with the same labels, messages and remediation hints.

DewConfigIntegrityChecks compares the worker config against what the orchestrator has resolved, for the account, the source connection, the affinity and the metadata database. For each comparison it returns DoctorCheck.Pass, DoctorCheck.Fail, or, for affinity only, a warning-level result. The source comment says a mismatched affinity is advisory and not broken. Every one of these calls tags the result with the named argument doctorSection: "DEW". The DoctorCheck model is moving to a parameter named `section`, so these call sites stop compiling until they use the new name.

The fix is a rename at each call site and nothing more. I will pass section: "DEW" and leave the label constants, the interpolated messages and the RegenerateConfigCommand hint exactly as they are. I could switch to positional arguments, but that would lean on parameter order. It would also make it easy to pass the section string where a remediation hint belongs, because the Fail calls already take a message and a remediation string before the section. A named argument keeps that unambiguous. I don't want to keep the old parameter name as an alias either. Two names for the same thing is what this cleanup is meant to remove.

The section value itself has to stay the literal "DEW". The data doctor command counts per-section totals with SectionCount(checks, "DEW", ...). Its passed counts now compare against DoctorCheckStatus.Pass rather than Ok. If the string drifted, these checks would silently drop out of the DEW telemetry buckets. Other callers of the DoctorCheck factories elsewhere probably need the same rename, and the build will flag them. I also still need to look at any tests that construct checks with doctorSection.

Tests should pin down that each of these checks reports Section == "DEW" for both its passing and its failing branch. The passing branch should carry the Pass status, and the affinity mismatch should carry Warning, not Fail. A test on the command's telemetry should confirm that a DEW pass is counted in Checks_Dew_Passed.